The comment where the import scheduler registers its job listener is misleading. It says the listener is registered by name and attached to the job by that name, but registration actually goes by job group. It should describe what really happens, so maintainers are not misled about how the listener gets its events.

When the singleton is created, the scheduler registers importFileExecutionListener through ListenerManager.AddJobListener using GroupMatcher<JobKey>.GroupEquals("ImportFileFromDisk"). So the listener hears every job in that group. Nothing in this code registers it by name or attaches it to one job. The current comment claims the opposite: that the listener must be registered by name before StartCheckAndImportFileFromDrive attaches it to the job by that name. Anyone trusting that comment might add or reorder name-based wiring that isn't needed. I'll reword it to say the listener hears the jobs of the group that StartCheckAndImportFileFromDrive schedules its job in.

I could instead change the code to match the old comment, for example by switching to a per-job key matcher. But the group matcher is simpler and already covers the job, so I keep the code and fix the text. This is comment-only, so runtime behaviour stays the same. I still need to check that StartCheckAndImportFileFromDrive really builds its JobKey in the "ImportFileFromDisk" group. If the strings drift apart, the listener silently hears nothing. A test should schedule that job and assert the listener fires.